Opening DefinePointActivity in Edit mode clears the activity stack back to an existing DefinePointActivity instead of opening a new one on top. Editing a point should keep the current screen underneath, so the user can return to it afterwards instead of losing their place.

Right now the method that launches DefinePointActivity builds an Intent and sets ClearTop and SingleTop on it for every operation type except FromSingleRoadForElevationPoints. With those flags, if a DefinePointActivity is already on the back stack, Android clears everything above it and reuses that instance rather than starting a fresh one. For Edit that is wrong: the edit screen should sit on top of whatever DefinePointActivity is already open, just as the elevation-points case does. The smallest fix is to add OperationType.Edit to the condition that skips the flags and to update the comment to name both exceptions. A lookup set of exempt types would be an alternative, but with two cases a plain condition is clearer.

A null param still throws when param.type is read, and the caller's catch still logs it. That behavior stays the same. The other operation types keep the flags. The receiving activity probably handles new instances already, because the elevation path works that way, but it is worth checking whether it relies on OnNewIntent for Edit. A test should check that Edit and FromSingleRoadForElevationPoints intents carry no ClearTop or SingleTop flags, and that the other types still carry both.